The data manager, the connection proxy, the recordset proxies and the table cache each report errors and Info types under their own names, such as kEndOfFile, CIE_END_OF_DATASET and eDataEndOfData. Those names are not tied to the shared error, Info and trace codes, so the same failure can reach a script as different numbers with different texts, or fail to resolve at all. Every caller should hand back the same number and error text for the same condition. The names the callers already use should keep working, so their code stays as it is.

This file already holds the shared vocabulary: DataErrorCode, DataInfoType and DataTraceLevel, plus the DataUnManagedCallbackHandler delegate that DoSomethingEx goes through. The components that sit around the data manager speak their own dialects. The manager talks about eDataEndOfData, the connection proxy about kEndOfFile, the recordset proxies about CIE_END_OF_DATASET, and the table cache about DataErrorMissingObject. Nothing here links those names to the shared codes, so nothing makes "end of data" mean one number everywhere. That is why the same condition can surface with different codes and texts depending on the path a call takes.

I could rewrite every caller to use DataErrorCode directly. That touches a lot of code I would rather not churn. I could also give each component its own enum with its own numbering, but that is exactly what produces the divergence. So I'll declare the callers' names in this file and define each one as the value of the shared code with the same meaning. Several names collapse onto one code. The three kUsedSqlRecordset variants all map to eDataErrorMixingNewAndOldCalls, and eDataInternalError and eDataRegistrationProblem both map to eDataErrorGeneralSoftware. C# permits aliases like that, but ToString on an aliased value may print any of the names. Anything that formats these enums by name probably needs a look.

The form follows what each caller compares against. The recordset proxies work with plain ints, so ProxyError is a static class of const ints cast from DataErrorCode, not an enum. SQLINFO sits nested in a DataConstants static class because the connection proxy refers to it as DataConstants.SQLINFO. FunctionName is a set of string constants for DataTaskBuffer.FunctionName. DataIIDXIsNull is not an error code at all, just the 0/1 that FieldIsNull returns, so it gets literal values. DataInfo and SQLINFO both map onto the same DataInfoType members in the same order. Some pairings, like eHasRows to eDataInfoFormat, read oddly, but the point is that they agree.

One value needs care. kProxyNeedsInvalidation is not an error: the call succeeded and the caller must drop its handle. I'm placing it one past eDataErrorMixingNewAndOldCalls, so it has to stay clear of every real DataErrorCode. I still need to confirm that no later member of DataErrorCode takes that value, and that deriving it from the other enum compiles the way I intend. I'll document its meaning on the member so nobody treats it as a failure.

Other files need matching constants that callers rely on. The connected recordset proxy needs a FirstRow cache key of 0. The INI parameter class needs the SQL group name and the TextColWidth and DefaultTimestampFormat parameter names. The cache's Column type needs fallback values for when those settings cannot be read: 0xA6A for the text width and "s" for the timestamp format. Its constructor should also default column size, precision and scale to -1, so callers that pass only a name and types still construct.

A test should pin down the mapping itself. Each alias should convert to the integer of the DataErrorCode or DataInfoType I paired it with; for example, kEndOfFile, eDataEndOfData and CIE_END_OF_DATASET should all equal eDataErrorRecordsetEndOfData. kProxyNeedsInvalidation should differ from every defined DataErrorCode. kDataTraceAllOff should equal eDataTraceNoTracing, and the null indicator should be 0 and 1. A further check should show the same error text coming back for one condition whichever component reports it.